The `AnchorPoints` enum carries a set of duplicate names for its four sides. The cards use uppercase `LEFT`/`RIGHT`/`TOP`/`BOTTOM`, while `LEFT_CENTER`, `RIGHT_CENTER` and `TOP_RIGHT` imply a centre or corner anchor but are only a plain side. The inventory card uses `TopLeft` and `TopRight` the same way. Readers are misled about where dividers attach, and the same value goes by several names. I want the enum to expose only `Left`, `Right`, `Top` and `Bottom`, and every card to use those names. The rendered layout must stay exactly as it is.

In this transfer item, every `LineNode` divider and every positioned label builds an `AnchoredPosition` with the uppercase spellings `AnchorPoints.RIGHT`, `TOP`, `BOTTOM` and `LEFT`. This applies both to the label-relative dividers that use `LastChildOfType<SmallLabelNode>()` and to the layer-relative anchors for "Data da Nota", "Data de Transferência" and the bottom border. In the enum these uppercase names are declared as `LEFT = Left`, `RIGHT = Right`, and so on. They resolve to the same underlying values, 0x0 through 0x3. The file therefore already behaves as if it used the canonical names. It just spells them differently.

The real problem is the alias block in the enum. `LEFT_CENTER` and `RIGHT_CENTER` are equal to `Left` and `Right`. `TOP_RIGHT` is equal to `Top`. `TopLeft` and `TopRight` are equal to `Left` and `Right`. Anyone reading a call like `.Anchor(AnchorPoints.LEFT_CENTER).Anchor(AnchorPoints.TOP_RIGHT)` would reasonably expect a vertical centre or a corner. What they actually get is the left side plus the top side. Duplicate values also make `ToString()` or `Enum.GetName` ambiguous for those members. Any `switch` over the enum can only list one name per value anyway, so the aliases add nothing.

I could keep the aliases and mark them `[Obsolete]`, or add a comment explaining them. Either way the misleading names stay in the codebase, and new code can keep picking them up. Since every alias maps onto one of the four sides, the cleaner fix is to delete the alias block and rewrite each caller to the canonical member with the same value. Each rewrite is mechanical: `LEFT`/`LEFT_CENTER`/`TopLeft` become `Left`, `RIGHT`/`RIGHT_CENTER`/`TopRight` become `Right`, `TOP`/`TOP_RIGHT` become `Top`, and `BOTTOM` becomes `Bottom`. No anchor offset changes. The -274, -137, 10, -10 and -15 offsets all stay as written, and so does the append order that `LastChildOfType` depends on.

The removal breaks compilation everywhere an alias is still referenced. That covers this file, the adjust item, the inventory item's `TopLeft`/`TopRight`, and the two transfer cards that use `LEFT_CENTER`, `RIGHT_CENTER` and `TOP_RIGHT`. There are probably more call sites elsewhere, so I'll search the whole solution for each alias name. The compiler will flag any I miss. Some comments near those calls describe a "top-right anchor" or a "centre side". They now describe code that says `Left`/`Right` with `Top`, so they need a look in case they should be reworded to match.

There are a few edge cases to check. The enum's numeric values must not shift when the block is removed. `Bottom` keeps 0x3 with only its trailing comma and alias lines gone. Anything that persists or parses anchor names as strings would stop recognising the uppercase forms. That still needs checking, though probably nothing does, since these names appear only in layout construction code. Because the aliases were value-equal, `Enum.GetName` may currently return either name for a value. After the change it returns only the canonical one.

A test should pin down two things. First, `AnchorPoints` defines exactly the four names `Left`, `Right`, `Top` and `Bottom`, with values 0 through 3. Second, the computed endpoints of the transfer, adjust and inventory dividers are unchanged. For example, the bottom border still runs from the layer's bottom-left to its bottom-right. The first divider still sits 10 right of the series label, from 10 above its top to 15 above its bottom. That confirms the renaming is layout-neutral.